The menu test in the options-menu gallery test class tries to cover too much. In one run it opens and closes the options screen, the help/credits screen, the gallery, the Vellalix follower page and the shop, and it also checks that bug-world mode locks the gallery button. Those other entries already have their own tests. Because of this, a failure in any one of them hides what actually broke. The wanted outcome is a test that checks only the bug-world gallery lock.

Today `MenuOpensEachEntryUnlessBugWorldLocksIt` chains a long sequence through `MenuStart.Run`. It clicks OptionButton, waits for DraOption, applies, and asserts the modal is gone. It does the same for HelpButton and HelpCredit. Then it sets `FinalBUGWorldMode` to true, clicks GalleryButton and asserts DraMenu is still the page. After clearing the flag it opens the gallery, escapes back, opens the Vellalix follower page, backs out, and finally opens the shop with a 3000 wait. Only the bug-world part is unique to this test. The options, help and shop flows are covered elsewhere. I believe the missions entry, which is probably the Vellalix follower page, is too, but I still need to check that those tests really exist before I drop anything. Keeping all of this here makes the test slow and makes failures hard to trace.

I'll rename the test to `BugWorldLocksTheGalleryEntry` and reduce it to the lock check. I'll also leave a one-line comment saying the other entries are opened by their own tests, so nobody adds them back here. Deleting the whole test would lose the lock assertion, and splitting the extra steps into new tests would only duplicate the existing ones, so trimming is the right move.

After the flag is cleared, I still want the control case: clicking GalleryButton should reach DraEventGalleryMenu, and Escape should return to DraMenu. That proves the lock is tied to the flag and that the button isn't simply dead. It also leaves the menu in a clean state before teardown. The test pins down two things: with bug-world mode on, the click leaves the browser on DraMenu, and with it off, the gallery opens. Nothing outside this file needs to change.